Scene nodes get drawn more than once. A visible child's Render already walks its own children, and then its children are rendered again. Nested nodes are therefore drawn repeatedly, and hidden subtrees may not be skipped cleanly. The Matrix helpers are also broken. SetPosition and SetScale have no effect on the caller's matrix, and GetYawPitchRoll reads the wrong cells. Each visible node should draw exactly once, a hidden node and its descendants should not draw at all, and the helpers should behave as their names say.

In the 3-D SceneNode.Render, each visible child gets child.Render() followed by child.RenderChildren(). The base Render itself iterates the children, so the second call redraws the subtree. The duplication compounds with depth. The 2-D scene node has the same Render-then-RenderChildren pattern. I'll drop the extra RenderChildren call in both and let Render be the single recursive entry point. PreRender and PostRender still run for every child, hidden or not, and I'll update the comment to say that visibility only gates Render. I'm not removing Render's own loop instead, because overriding nodes that call base.Render depend on it to reach their children.

The Matrix extensions take the struct by value, so SetPosition and SetScale mutate a copy. Making them `ref this` fixes that without changing call syntax. GetYawPitchRoll reads row-4 and column-4 cells (M43, M42, M44), which hold translation and homogeneous terms, not rotation. I'll move it to M32, M12/M22, M31/M33, and M21/M11 in the gimbal branch.

Tests: build a tree root→A→B→C with a hidden D (child E) under A, using a counting node that overrides Render and calls base. Assert the draw counts are 1, 1, 1, 0, 0. The 2-D scene's Direct3D types won't load under Mono, so I only test the 3-D node. Also round-trip yaw/pitch/roll through RotationYawPitchRoll, and check that SetPosition and SetScale on an identity matrix equal Scaling times Translation.